The comments in the order log client name the wrong gateway identifiers. The class summary says ActionId Order, and the Update method's comment says it reuses the NonQuery function. The code actually sends Tb_OrderLog and EnumFunctionId.Update. Anyone reading or copying these methods is misled, so the comments should match what is sent.

The class summary says every call builds a MessageObject with ActionId Order, but the request-building code sets Global.Common.Model.EnumActionId.Tb_OrderLog. The comment inside Update says it reuses the NonQuery function, while the line above it sets EnumFunctionId.Update. Both comments describe routing values that are not what the gateway receives, which matters because the gateway routes on ActionId together with FunctionId. The rest of each comment still matches the code and stays: storSeq names the statement through FunctionIdCode, and the int result is whatever the gateway returns in BizObject.

I am only correcting the text to name the real enum members; the code is not changing. The sibling engines for order items, report rows and the PrjPlay policy records have the same kind of drift, as does the Update doc comment in another order file. Those are being fixed to name Tb_OrderItem, Save, SaveList, GetDataSet and so on. Nothing here changes behaviour, so no test is needed.